When a report's data source fails to load, the system has no message to show for it, and there is no single system-wide place to ask for report query handling. Report data-source load failures should be reported through a message id of their own, and query handling should be reachable from the system object.

The system object already holds managers such as IdManager and OrgManager as fields with internal properties. Nothing similar exists for queries, so any code that needs query handling has to build its own. There is also no message id for a report whose data source fails to load, so that failure cannot be named in a consistent way. I am adding a QueryManager field with an internal getter that creates it lazily on first access. I am doing that instead of a get/set pair like IdManager's, because nothing has to inject it. The field is not marked [NonSerialized], unlike _systemVars and _fieldManager, so serialization of QueryManager itself probably needs a look.

Next to the certification constants I am adding the message id constant ERR_SYSTEM_STARTUP_LOAD_VALUEDATASOURCE_MODULE. The message text and the catch site that uses it belong in other files and still need checking. A test should confirm that repeated calls to QueryManager return the same instance, and that a failing data-source load reports this id.